When the science classroom's lights are put out with two actions left, they come back on at the last action. Upstairs and in the girls' bathroom, the hall monitor announces this, but nothing follows: the bell never rings, so the period does not end. After the hall monitor's line, the room's normal end-of-period bell should ring.

Inside the loop over action slots, the ScienceTeacher registers a room action on each of the three room event managers. The ScienceClassroom one calls TurnLightsBackOn. Upstairs and BathroomGirl use the hall monitor's face and call TurnLightsBackOnUpstairs and TurnLightsBackOnBathroomGirl. In slot 4, the last one, Upstairs and BathroomGirl have no bell of their own. Probably the hall monitor's action takes the slot where the room's default end would normally be queued, so the period just stalls after "The lights are back on."

I'll add a guarded branch for i == 4 that also queues the Upstairs and BathroomGirl managers' EndRoomDefault in slot 4, with a null face, right after the hall monitor's action, so the bell follows her line. I'd rather keep this at the point where the slot is registered than change TurnLightsBackOnUpstairs itself. That way the other slots keep behaving as they do now. I still need to check that AddRoomAction accepts a null face and that ScienceClassroom really does get its own bell in slot 4. A test should build SupportTime upstairs, start with two actions, trigger conversation 301, decrease actions twice, then assert the lights line, the "Bell" audio, and "The bell rang."